The world map screen still talks to the shop, purchase and message APIs the way they used to be, while the rest of the game (the Las Vegas mini-game, the generic shop opener) now opens shops through the builder style and checks purchases differently. Opening a store page from the map, the Mexico City resource-exchange shortcut on buildings and goal plates, and the "not enough badges" hint should all work with the current APIs. Players who own the resource-exchange ability should land on the exchange dialog above everything else, and the hint should use the map's own message style.

Right now the store-opening method inside ShopBuilder.CheckIfReadyAndContinue calls ShopBuilder.Instance.BuildShopPageForWorldSagaMode. It passes the page, the city, a lambda that maps a city to an island name (picking between he() and GetSelectedCity() depending on The.Progress.SkipTutorialWS; the name he() is unclear to me), an exit delegate that clears isStoreOpened while the map is still open, and postProcessShop. Elsewhere in the codebase shops are now opened with new ShopBuilder(), fluent setters and Build(), so the map is the odd one out. I want to build the shop the same way. I will use SetCity(city), SetRequestedPage(page) and SetOnExitAction with the same isStoreOpened delegate. Then I hand the builder to postProcessShop before calling Build(ShopType.City). Passing city directly drops the island-name indirection. Since the method already receives the city, I see no reason to recompute it from the tutorial flag. I should still check that ShopType.City is the right page set for every caller.

Handing postProcessShop the builder rather than a finished shop means callers can configure things before the shop exists. The corporation dialog needs exactly that: it asks for a scroll to a resource through RequestScrollToResources. The null-conditional invoke keeps callers that pass no post-processing working.

The resource-exchange shortcut appears in three places: the Mexico City building click, the goal plate's Clicked, and the BtnResourse draggable click. All three use IsAbilityPurchased(Abilities.PurchasableResourceExchange), ResourceType.Gold and dlg.Layer. I will switch all three together to The.Progress.IsPurchased("AbilityResourceExchange"), ResourceType.Coins and dlg.Root.Layer = 9999, so they cannot drift apart. The string key has to match what the shop records on purchase. That needs a look, because a typo would silently hide the shortcut. The same goes for whether the returned Dialog is ever null here.

The badge hint currently builds a ContextMessage on Frame.Root. I will replace it with MapHelperMessage(messageWithDetails), keeping the formatted text unchanged. A test should pin down a few things. An owner of the ability clicking any of the three entry points gets a dialog on layer 9999 scrolled to coins. A non-owner falls through to the else branches. Closing the store resets isStoreOpened only while the map is open.